Tests for the GalbeNor admin area cannot stay signed in. Under Mono the login response sets its forms cookie with an empty "domain=", and the test client's cookie container throws the cookie away, so every later request is unauthenticated. The test site helper should keep these cookies the way a browser does, so admin tests can sign in once and carry on.

The Site helper in the tests holds a CookieContainer called Cookies, and requests made through it send whatever that container holds. When the admin login answers, Mono writes the forms authentication cookie with an empty "domain=" attribute. Browsers ignore an empty domain attribute, as RFC 6265 section 5.2.3 says, but CookieContainer rejects the entire cookie. So the session is lost right after login. I could try changing the server's cookie settings, but the tests should exercise the site as it ships, and a browser already copes with it.

I'm adding a public KeepCookies(HttpResponseMessage) that reads every Set-Cookie header and strips an empty domain attribute with a case-insensitive regex. The attribute may sit before another ";" or at the end of the header. Each cleaned header is stored against the request's URI. A non-empty domain stays as it is. A response with no Set-Cookie header does nothing. The admin sign-in test calls KeepCookies after posting the login and then loads the Console page. That load only works if the cookie was kept, so that test pins down the behaviour.